Several test classes keep their own copies of the same reflection helpers, which call private methods and read private fields of a form. Some also keep their own timer loop that answers message boxes. The copies have already drifted apart. The tests should share one implementation so that a fix made there reaches every test.

This test class has its own private static Call and Get<T>. Call looks up a method with instance, non-public and public binding flags and invokes it. Get<T> reads a non-public instance field and casts the result. Other test classes have near copies. One has a Call that returns void and only searches non-public methods, and one records just the box text where another records "caption: text". The plan is one internal static class in the test project that holds Call, Get<T> and the message-box answerer. Each test file imports it with using static, so call sites such as Get<ListView>(_form, "resultsListView") stay unchanged.

For this file, I delete the two private helpers and add the using static. The shared Call keeps the signature this file already uses, including its return value and the public flag, so its behaviour here should not change. The file still imports System.Reflection; whether anything else in it needs that import is worth a look. The existing tests exercise the helpers, so they should keep passing as they are, with no new test needed.